When the input clip is already a .ts file, converting it to a transport stream writes the output to the same path as the input, so ffmpeg reads and overwrites one file. A .ts source should produce its own separate output and leave the original untouched.

Right now the output path is always the source's directory plus its base name plus ".ts". With an .mp4 that gives a new file beside the source. With a .ts input it gives exactly the input path, and with -y ffmpeg writes over the file it is still reading. The comment already admits that inputs with the same name collide. This case is worse, because it destroys the source.

I'll compare the computed output with fi.FullName, ignoring case since Windows paths are case-insensitive. When they match, I'll add a GUID segment before ".ts". A counter or a fixed suffix like "_copy" could still hit an existing file that -y would then replace, so the GUID is the better choice. Other inputs keep the old naming. I'll update the comment to describe the new behaviour. Callers that guess the output name instead of taking the returned path probably need a look. A test should show that a .ts input, in any case of the extension, produces a different path, and that an .mp4 input's output name stays the same.